In the connection code under IxroRex.Connection, every HttpClientHandler sets up a certificate validation callback whose third lambda parameter is misspelled as "cetChain". The typo is repeated in each method that builds a handler. It doesn't break anything, but it reads like a mistake, makes a search for "certChain" miss these spots, and gets copied into each new handler. I'd like the parameter spelled correctly everywhere in this file. Nothing else should change: same behavior, same handler setup, same comments.

Each method in this file that talks to the server builds its own HttpClientHandler. Each one sets ClientCertificateOptions to ClientCertificateOption.Manual and assigns ServerCertificateCustomValidationCallback a four-parameter lambda: httpRequestMessage, cert, cetChain and policyErrors. The body only returns true and never reads any of the parameters. So the misspelled "cetChain" has no effect on behavior. It is a naming slip that was copied from block to block, probably by pasting the first handler into each new method. I count seven of these blocks in the file, and the spelling is the same in all of them.

The fix is a plain rename of that one lambda parameter to "certChain" in every place. The name is local to each lambda, and lambda parameter names don't count toward delegate compatibility. Nothing outside these bodies can refer to them, so no callers or other files need to change. I'm leaving the other three names, the bodies and the comments as they are, including the different "Bypass SSL" comment wordings. What the callback returns is outside this task. The code does suggest two other options. One is to replace the unused parameters with discards. The other is to fold the repeated handler construction into one shared helper, since the same block appears seven times. Either would change more than the typo. The helper would also change how these methods are structured, which belongs in a separate change if anyone wants it. Keeping the names, just spelled correctly, matches the rest of the parameter list and keeps the change minimal.

The main edge case is coverage: missing one block would leave the code inconsistent again. After the edit I'll search the whole file for "cetChain" and expect no matches. I'll also check the rest of the project for the same misspelling, since other files might have copied the pattern. Those would be worth fixing the same way, but that still needs a look. I also need to make sure the new name doesn't clash with a local or field named certChain in any of the enclosing methods, which would shadow or conflict. A quick compile will confirm that.

Because nothing observable changes, a new unit test can't tell the two spellings apart. The right check is that the project builds cleanly and that the existing tests for these connection methods still pass unchanged. They should still create a handler and send their requests exactly as before.